The tick-label painting on the track bar control creates and disposes a new SolidBrush for every label it draws, in both the horizontal and the vertical layout. With many ticks this means a lot of GDI object churn on every paint. Labels should look exactly as before, in the same color and positions, but each paint should allocate the label brush only once.

Right now the label routine sets the page unit to pixels, measures the font, and then loops over count + 1 tick positions. In the horizontal branch each iteration fills a white rectangle behind the label and then, inside a using block, creates a SolidBrush from foreColor just to call DrawString once. The vertical branch does the same without the white box. foreColor does not change inside the method, so every one of those brushes is identical. Building and freeing a GDI brush per tick on every repaint is wasted work, and it grows with the tick count.

I'll create a single SolidBrush right after setting the page unit, use it in both loops, and dispose it at the end of the method. A using block around the whole body would also handle exceptions, but it would mean re-indenting both branches. Calling Dispose explicitly keeps the change small. The trade-off is that an exception thrown mid-paint would leave the brush for the finalizer to clean up. Only one of the branches runs on a given call, so the brush is shared harmlessly either way. If neither branch runs, the brush is still created and disposed, which is cheap. Label text, positions and the white backing boxes stay the same. A check should confirm that labels still render in foreColor in both orientations, and that no brush is used after it is disposed.